When the application is launched with a file on the command line but still needs activation, the file is lost. After activation and the licence agreement, the start screen appears instead of the requested file. The file the user asked to open should open once those steps are done.

In the startup branch that shows the activation screen, I currently hand off to GetActivationScreen without remembering e.Args[0]. Later, after activation, the licence agreement is shown through GetEULAScreenScreen(window, true). That second argument probably means the start screen follows the agreement. So the command-line file is never carried through the activation path, and the user always ends up on the start screen. Other startup paths presumably already record StartFilePath, but I still need to confirm that.

My fix is to set StartFilePath = e.Args[0] in that else branch. Then the agreement call passes string.IsNullOrEmpty(StartFilePath), so the start screen is shown only when no file was given. I need to check that whatever runs after the agreement actually opens StartFilePath when the flag is false. I also need to check that the else branch is only reached when e.Args has at least one element.

A test should pin down three cases. Launching with a file while unactivated should open that file after the agreement. Launching without a file should still show the start screen. An empty argument should also fall back to the start screen.